The connect-failure handler is named `IOLinkXMLConverter_OnConnectRequestFailed`, but it is attached to whichever converter is in `m_XmlConverter`, and that is not always the IO-Link one. The name misleads readers. Its name should describe what it actually handles. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now the method that assigns the converter first detaches the old handler from `m_XmlConverter` when one exists. It then picks a converter based on the protocol id: the IO-Link one for anything other than infrared, and probably a different one otherwise. After that it attaches `IOLinkXMLConverter_OnConnectRequestFailed` to `OnConnectRequestFailed`. The handler just reports `VAR.MsgConnectFailed` through the `DtmBo` `ErrorMessage`. Because the same handler serves both converter kinds, the IO-Link prefix is wrong. I'm renaming it to `XmlConverter_OnConnectRequestFailed` to match the field it is wired to.

The rename has to cover the declaration, the unsubscribe and the subscribe all together. If the `-=` still named the old method, the code either wouldn't compile or, if a stale method were left behind, would fail to detach, and handlers would pile up. That is exactly what the nearby comment warns about. It's a private method, so I don't expect any other references, but I'll search to make sure. There's nothing new to test beyond checking that a failed connect still produces one error message, not duplicates, after the converter is swapped.